The method that finds the floating-cell owner of a flooded cell assigns its search result to a local `column` variable and then returns that variable on the next line. I want the temporary removed and the result returned directly. Behavior should stay the same, only easier to read.

The method looks through `floodCell.GridRow.ColumnElements` with `Find`. It wants the first element where `IsFloatingCell` is true and whose `FloatingCellRange` contains `GridRangeInfo.Cell(floodCell.RowIndex, floodCell.ColumnIndex)`. It stores that in `column` and returns it straight away. The local adds nothing: it is not checked, logged or reused. So I will return the `Find` call directly.

Behavior stays exactly the same. It still searches only the flood cell's own row, as the comment above says, so owners on rows above are still not found. When nothing matches, `Find` still gives null, and callers already have to deal with that. I am not changing the lookup logic, because this is only a readability cleanup. Nothing else has to change. Any existing test that checks the owner on the same row, and null when there is no owner, should keep passing unchanged.